ButtonPressed in ABC_Controller copies its PressType parameter into a local, controllerButtonPressType, and then branches on the copy instead of the parameter. The copy does nothing and adds noise to an already long method. This is a small cleanup, alongside other tidy-ups on the controller. The press and hold logic must behave exactly as it does now.

Right now ButtonPressed sets InputType to Button, then makes a local controllerButtonPressType equal to PressType. The local is never reassigned before the Press and Hold branches read it. So it is a pure alias, and a reader has to check that nothing changes it in between. I will drop the local and compare PressType to ControllerButtonPressType.Press and ControllerButtonPressType.Hold directly. Renaming the parameter instead would break callers that pass it by name, so I leave the signature alone. I still need to check the part of the method between the declaration and the branches to confirm nothing assigns the alias. The partner file has a similar tidy-up: the redundant doubled parentheses in CanActivateAbilitiesFromTriggers.

Behaviour should not change. A test should pin down that, for a given key, ButtonPressed returns the same result under Press as before. It should also check that Hold still uses ABC_InputManager.GetKey, and that the default PressType is still Press.